In the SWF text animation editor, the text parameter ("Text") shows only in its own box and is left out of the property grid, so the grid does not list every parameter of the movie. The grid should list all parameters, including Text, and the text box and the grid's Text entry should always show the same value.

Today LoadMovie goes through the movie's parameters, keeps the one that SwfTextParamTemplate holds as textProperty, and puts only the rest into others, which the grid shows. The text box is filled once from textProperty.Value. The text is therefore edited only through the box, and the grid shows an incomplete set of parameters. I want the text parameter in the grid as well, so it should be added to others even when it is chosen as textProperty. The else branch goes.

Once the value is shown in two places, the two views have to stay in step. In the constructor I hook textBoxText.TextChanged to write the box text into textProperty.Value and call propertyGrid1.Refresh(). I hook propertyGrid1.PropertyValueChanged to copy Convert.ToString(textProperty.Value) back into the box. Both handlers check textProperty for null, because before LoadMovie runs, or for a movie with no text parameter, there is nothing to sync. The handlers call each other: setting the box text from the grid raises TextChanged, which sets the value again and refreshes the grid. I expect this to stop there, since Refresh probably does not raise PropertyValueChanged, but I should check it. Tests should show that an edit in either place appears in the other, and that OK writes the final text into the movie.